The module API classes guard their public members with two separately named entry checks. This file checks "connection", while related classes such as the module-alias and registration members check "disposed". The result is two guards that do overlapping jobs, two names to keep in mind, and comments that describe different preconditions for what should be one rule. I want every public module call to go through a single entry guard that rejects both a disposed object and a lost session before any server request is made. The behaviour and comments should then read the same across the module classes.

Right now every public method in this file logs its entry and then calls CheckConnection before it reaches ModuleConnection or ApiClient. That applies to GetPatientSetupForCompanyModules, its Ex variant, the manufacturer-setup getters and the put path. A lost session therefore fails before anything is sent. In the neighbouring class, the alias, category, module and action-converter getters and UpdateModuleContext call CheckDisposed at the same point. The two guards sit in the same position and play the same role, yet their names promise different things. A disposed object and a dropped session both mean the call cannot proceed, so having two entry points invites a member that checks one and forgets the other.

I'm putting one guard, EnsureConnected, at every one of these call sites, in both classes. The other option is to keep both methods and call both everywhere. That doubles the boilerplate in a pattern that is already copied across many members. I'd rather have one name that covers both conditions. Inside it I probably need to check disposal before the connection, so that a disposed object reports that rather than a confusing session error. That still needs a look when I write the method.

The ordering in each method stays as it is. Entry logging runs before the guard, so a rejected call still leaves a log line. In the put method, a null SetupData returns before the guard, so nothing reaches the server; the comment there has to name the new guard. An empty array still passes through and makes the put call with zero entries. CurrentPatient is still dereferenced after the guard, so a missing patient still surfaces as a logged and rethrown NullReferenceException.

Beyond these two classes, I still have to define EnsureConnected in the shared base. Then CheckConnection and CheckDisposed should either go away or forward to it, and I need to find any remaining callers, which probably live in the files not yet touched. Tests should pin down three things. A call on a disposed object throws before any server request. A call with a lost session does the same. A null SetupData returns without calling the guard or the server.